When an exception is caught and logged, the full exception text, including its multi-line stack trace, does not come out in the log as readable separate lines. Exception logs should keep their line breaks so traces can actually be read when diagnosing failures.

Today the catch blocks call CLogging.WriteMessageToLog with a first argument of 0 and pass the message plus e.ToString(). That text spans several lines: the message, then one line per stack frame. I infer that the 0 value makes the logger treat the entry as single-line, probably collapsing or stripping the newlines. That would mash the trace into one unreadable line. The first argument is already a flags or options value, so I would rather name a value for "keep newlines" than add a separate logging method or post-process the string at every call site. CLogging.ALLOW_NEWLINES makes each call say what it wants.

This applies to every catch block that logs e.ToString(). In this file that means the process-list handler and the file-version handler. Other files have the same pattern, such as the two time-parsing fallbacks, and they need the same flag. I need to confirm that CLogging defines ALLOW_NEWLINES and honours it in WriteMessageToLog. Ordinary single-line messages should keep passing 0 so their current formatting does not change. A test should log an exception whose ToString contains newlines and check that the line breaks survive. It should also check that a plain message logged with 0 comes out as before.